In the dining hall test scene, the dishes have no real physical size, and nothing under the table stops a falling object. A dish the player lets go of has nothing to land on. It should rest on the table if dropped over it, and fall to a floor and get replaced if dropped beside the table. The test scene needs this so dropping dishes can be tested the way it behaves in the game.

Right now the scene builds P002_BU_Dininghall_Table as a bare node with only a MeshRenderer. Nothing in the scene named "Floor" has a collider. Each Dish gets a MeshCollider and a Rigidbody, but the collider's sharedMesh is never set, so it has no shape. A dropped dish has nothing to land on. The game code probably treats hitting a "Floor" as the cue to replace the dish, and that still needs checking. So the scene has to give the table a box collider standing about 0.43 high, centred between the roles. Below it goes a large, thin Floor box whose top sits at zero. Each dish also needs a real collider.

Building a real mesh for each dish would be overkill. A mesh with two vertices at plus and minus 0.06 is enough, because the bounds of those points give the collider the size of a dish. I keep the size small so neighbouring dishes don't overlap, and I'm assuming the MeshCollider is convex, which I still need to check. I add the Floor through Host.Build.Add so it sits under Art the way the other nodes do.

The test should drop one dish beside the table and one over it. It should check that the first one is destroyed within a short time after falling to the Floor. It should also check that the one on the table settles at a height just above the tabletop.